The card management dialog (换卡/挂失) has unnamed controls and finds the "新卡号" label by its position in the Controls collection. If the order in which controls are added ever changes, the wrong control gets hidden in lost-card mode. Tests also cannot reach the dialog's text boxes and buttons by name. The controls need stable names so both problems go away.

Right now CardMana builds its controls in code. Lb1, Lb2, TextBox1, TextBox2, Button1 and Button2 have no Name. In the load routine, the new-card label is shown or hidden along with TextBox2 through Controls(1). That depends on the order in which controls were added to the form, and it breaks silently if the order changes. The new tests, like the cashier tests, reach dialog controls through calls such as d.Controls("TextBox4") and Controls.Find(name, True). So any control they need on this dialog also needs a Name, or they can't find it.

I'll give Lb2 the name "Label2". The text boxes and buttons will get names that match their field names. Then I'll change the visibility line to Controls("Label2"), so it follows TextBox2.Visible no matter the order. Lb1 stays unnamed because nothing looks it up. HuiYuan and frmSizeColor get the same naming treatment in their own files. A test should open the dialog in both modes. It should check that Label2 and TextBox2 are hidden for 挂失, visible for 换卡, and that TextBox1 shows the card number.